Each time a report is printed, the SkiaSharp objects used to draw it and to encode the test PNG are never freed, so native memory keeps growing across print jobs. Printing should release these resources after each job so repeated printing stays stable.

Today the print routine chains SKImage.FromBitmap(BitmapPrint).Encode(...).SaveTo(stream) in one expression. That creates an SKImage and an SKData that are never disposed. BitmapPrint, RptCanvas, RptBitmap and PenBlack are also left to the finalizer. These wrap native Skia allocations, so on a device that prints often the unmanaged memory builds up well before the GC runs. I will split the chain so the image and the encoded data each sit in a using block. Then I will dispose the bitmaps, the canvas and the paint explicitly once the raw printer string has been produced, which happens before the print call.

I am not refactoring the drawing objects into using blocks, because they are created much earlier in the method. I have to check that nothing after this point touches them. In particular DataPrinterRawStr must already be built and must not hold a reference into the bitmap pixels. I should also check whether an exception earlier in the method could skip the disposal. The memory stream is still unused. A test should run several prints in a row and confirm they succeed without native memory growing.